The wave indicators never show up when the row needs more of them than it already has. The extra indicators are created switched off, and nothing turns them on. Every indicator given a wave should appear and play its fade and display as expected.

When the number of desired waves exceeds the number of existing indicators, the row instantiates the missing ones from _waveIndicatorPrefab and immediately calls SetActive(false). The existing comment says that Show and Hide do nothing on an inactive object, and it leaves activation to "other code". In the following loop, an indicator with a wave gets Initialize and Show(fadeTime, displayTime). On a freshly created, inactive indicator that Show call is a no-op, so the new slots stay invisible. Relying on some other caller to activate them is fragile, and probably nothing does.

I will keep creating indicators inactive, because unused slots should not flash on screen. In the branch where i < desiredWaves and waves is not null, I will call SetActive(true) right before Initialize and Show. That way, only indicators that actually receive a wave become active. I will leave the other branch alone and update both comments to match. The Assets.Scripts.Utils using looks unused here, so I will drop it, but I still need to check that it does not supply SetActive. A test should grow the row from fewer indicators to more and check that every indicator with a wave is active and shown.